The single-record lookups, such as finding a client by task ID or by client ID, are documented to return "the client or null". Today they can throw a NullReferenceException when the matching multi-ID lookup yields nothing usable. Callers should get null back, not a crash.

FindByTaskId(Int32) and FindById(Int32) wrap the single ID in an array, call the multi-ID overload and chain SingleOrDefault straight onto the result. The multi-ID overloads probably catch SQLiteException and return null rather than an empty list, though that still needs a look. In that case the chained call dereferences null and throws, even though the doc comment promises null. I could change every list overload to return an empty list. But callers may be using null to detect a failed query, so I would rather keep those overloads as they are. Instead, the single-ID wrappers will use a null-conditional, so a null list simply becomes a null result.

SingleOrDefault still throws if two rows match. IDs should be unique, so I am leaving that alone. The same wrapper pattern appears in the photo task, task, questionnaire, stock and outlet DAL classes, so they need the same fix. While I am there, the task DAL's Min over an empty table needs a fallback, and the task-file lookup should stop using Single for an ID that may be missing. A test should pin down that looking up a deleted ID returns null, for example after deleting a job together with its tasks.